TrackHistory.Record takes an "important" flag that no caller ever sets to true. Every call site in the library and its tests passes false, so the naming path it guards is dead weight that readers must still reason about. Simplify recording so callers pass only the path and description.

Today TrackHistory.Record(path, description, important) commits the file and, only when important is true, calls Note to name the commit with its description. Every caller I can find passes false: EditingSession when recording separated pieces, converted files and ordinary saves, RecordFormatted with "Laid out", and the tests. The flag is dead, and the doc comment still promises that an important version is named with its description. I'll drop the parameter and the Note call, and trim the summary to match. I'm not keeping the parameter with a default value. That would leave the dead branch in place. Naming stays possible through Name, which the tests already exercise.

Every call site has to lose the argument: the three in EditingSession, RecordFormatted, and the HistoryTests calls. Other unshown files may still pass it, and the compiler will catch those. Behaviour shouldn't change. The tests should still pin down that recording an unchanged file returns null, that a file outside the library returns null, and that a new version carries its description.